In the DeviceEventFlagNames extension method, the local collection of flag names is called "Temp", which says nothing about what it holds. It should carry a descriptive name so the method reads clearly. Its behaviour and output must stay exactly as they are.

DeviceEventFlagNames walks every value that Enum.GetValues returns for DeviceEventFlags. Each value whose bits are all present in def has its name added to an ArrayList, and the list is then returned as a string array. The comment above the loop explains the matching rule, including that a zero-valued member always passes the test. The local that collects the results is named "Temp", which hides its purpose, so I am renaming it to "Names" in its declaration, its Add call and its ToArray call. That is purely a readability change.

I considered moving to a List<string> or LINQ while I am here. That would change more than the naming problem calls for, so the ArrayList and the loop stay as they are. Nothing outside the method refers to the local, so no other code has to change. A test should confirm that a combined value still yields every contained flag name, and that a zero member is still listed.